The rolling log file settings (size limit, archive count, UTF-8, concurrent writes, no kept-open handle) are written out twice: once for dedicated named text logs and once for the class logger setup in the NLog configuration. The two copies can drift apart when someone tunes one. We want a single definition of these settings, shared by both places, with each log keeping its own name, path and layout.

Right now `Activate` in this class builds a `FileTarget` inline with `AutoFlush`, `ArchiveAboveSize = 10000000`, rolling numbering, `MaxArchiveFiles = 9`, `ConcurrentWrites`, `KeepFileOpen = false` and UTF-8. The class-logger setup in the NLog configuration class repeats the same block word for word. Only three things differ between the copies: the target name, the file path and the layout. The class logger's layout adds `${logger}`. Because the rest is copied, a change to the rollover size or archive count in one place would quietly leave the other behind.

I'll add an internal static factory on this class that takes name, file name and layout and returns the configured target. `Activate` will call it with `targetName`, `FileName` and its existing layout. I'm keeping the layout as a parameter rather than baking one in, because the two callers really do differ there. Making it internal and static lets the NLog configuration code use it without needing an instance. That file will then call `DedicatedNamedTextLog.RollingFileTarget` and can drop its `System.Text` and `NLog.Targets` usings. The whole change is a refactor, so a test should check that a target built by the factory has the same property values as before and that each caller's layout string comes through unchanged, including `${logger}` for the class logger.